The UI test helper that drives ConfiguratorForm through scripted dialog answers hangs or spins under Mono. When the closing question keeps the window open, the close loop never gets an answer. On machines without a desktop folder, the file dialog also stops on an error box. Tests must finish reliably on Mono, including headless environments.

Today the Shown handler runs the test steps and then calls form.Close() in a tight loop while the form is still visible and no error was recorded. The timer tick that answers dialogs from the queued DialogResults can't run inside that loop. So if closing asks a question that keeps the window open, the loop repeats without ever pumping the tick, and the test hangs. Separately, Mono's file dialog opens in the last folder it used or else on the desktop. When neither exists it shows an error box that no queued answer covers.

My plan is to have Shown set a flag after the test steps instead of closing the form. The timer tick then checks that flag, that the form is visible, and that no other visible form is open. If so, it posts form.Close() through BeginInvoke, so the closing question is answered by a later tick. After Close returns, the flag is re-armed to form.Visible, which means a refused close is retried. I'm rejecting the alternative of calling Application.DoEvents inside the old loop, because it would re-enter the tick. Before the thread starts, I'll create the desktop directory. A test should pin down that a "No" answer to the closing question still ends with the form closed.